Several identifiers in the Windows client and the shared view models are misspelled or unclear. Examples are the connection's ControllerRevivsion property, temperature fields like AkuelPlanovne and RealtivFugtighedUde, and local names such as dplvaList, aabenhBoolvalue, tackledTimerItems and zeroIfLessThanTwo. There is also a garbled comment on the 0xCC command. These make the code hard to read and search. They should be renamed to correctly spelled, descriptive names, with behaviour left exactly as it is.

The connection class exposes a public byte property named ControllerRevivsion. It is assigned from result.ControllerRevision, which is already spelled correctly. So one spot reads the right name and writes into the wrong one, and anyone searching for "Revision" misses the property. The interface declares the same misspelled getter, and a test asserts against it. Renaming the property alone would break both, so the interface, the assignment and the test all need the same rename. The view that sets AkuelPlanovne and RealtivFugtighedUde depends on those view-model properties being renamed as well. That class is not in this file. It probably also has XAML bindings by string, and those need a look because the compiler will not catch them.

In the write-completion handler, the local zeroIfLessThanTwo actually holds the entries of writeCommandsCompleted whose value is false. Its name says nothing like that, so notCompleted describes it honestly. The check that clears the dictionary once nothing is pending stays as it is. The comment under command 0xCC is unreadable, and since that branch handles passwords, Adgangskoder fits the Danish naming used around it. All of these are renames with no change in logic. The existing test that compares device.ControllerVersionMinor with the connection's revision property is the one to keep green, because it pins down that the renamed property still receives the controller revision.